The room and stair cache data classes in the DrxData namespace still hold and expose solids through the old Drx solid type. Other parts of the codebase, such as the roof-height utilities and the profile helpers, now use the Prilavel geometry types. These classes should move to the same solid type so callers can pass and receive solids without converting between the two wrappers.

Right now `mSolid` is declared as a readonly `DrxSolid` in both the body-room data class and the element-level class further down the file. Each class exposes it through a `Solid` property typed as `DrxSolid`. The static `getBodyRoomData` also takes its `originalBody` parameter as `DrxSolid`. The neighbouring utilities already build `PrilavelSolid` instances, for example the `using (solid = new PrilavelSolid())` block that calls `getSolid(roof)`. Once those values reach this file, they would not fit these signatures. So the need is type consistency at the boundary, not new behaviour.

The least disruptive fix is to swap the declared type in place, in the fields, both `Solid` properties and the `getBodyRoomData` parameter, and to add `using Jalranix.PrilavelGeometry;`. The alternative is an adapter that wraps one solid type in the other, which keeps two parallel types alive. I'd rather not do that.

Before I rely on the swap, I need to check a few things in `PrilavelSolid`. It should provide every member this file calls on the solid. It should be disposable like the old type, since these classes implement or sit beside `IDisposable` cleanup. Every caller of `getBodyRoomData` and of the `Solid` getters elsewhere in the project also needs updating. A test should build body-room data from a known element and check that the solid returned through `Solid` matches the input geometry, and that disposal still releases it.